The search-string filter class for documents is hard to read. Its locals have names like flag, text, num3, text2, str3 and text4, and some checks go through pointless steps: bNeg is copied into a temporary before it is tested, and an integer comparison is cast to a byte only to be turned back into a bool. Anyone changing the client/contact filter logic has to work out what each value means. I want the locals named for what they hold and the detours removed, with filtering behaviour exactly as it is now.

The class builds document filters from a search string. Both constructors set a local `flag` to true only after initialisation succeeds, and a finally block calls `Dispose(true)` if it is still false. For the client/contact field, the equality filter parses the search text with `MxKey`. If the key is for one of the accepted object types, it keeps `Value1` in `text` and `Value2`, converted to an int, in `num3`. It then sets `Client_Id` and `Contact_Number` inside a sub-filter. The like filter keeps `Value1` in `text2` and queries accounts. It adds each contact number to `str3` with a separator in front, trims that into `text4`, and passes the result to `SetEnumValue`. `DoStartFilter` computes a byte from `1 == iType` and passes `num != 0` to `SubFilterStart`.

None of this is wrong. The trouble is that the names say nothing. A reader has to trace `num3` back to `Convert.ToInt32(key.Value2)` and forward to `Contact_Number` to learn that it is a contact number. `str3` and `text4` are two stages of the same list, before and after trimming, and their names do not show that. The `bool flag = bNeg; if (flag)` pattern appears in two places and only hides a plain parameter test.

I will rename the locals in the same prefix style the parameters already use (`sFriendlyField`, `bNeg`, `iType`). The constructor guard becomes `bConstructed`. The key parts become `sClientId` and `iContactNumber`, which match the `Client_Id` and `Contact_Number` properties they feed. The raw, separator-prefixed list becomes `sNumberList` and its trimmed form becomes `sContactNumbers`. In both filter methods I will test `bNeg` directly. The start-filter call becomes `SubFilterStart(1 == iType, false)`. The byte was 1 exactly when `iType` equals 1, so `num != 0` already gave that comparison, and the existing comment states that rule. I am not restructuring the try/catch blocks or pulling the shared key parsing into a helper. The two methods accept different object types and set the filter differently, and merging them would risk a change in behaviour in a task that is only about readability.

The edge cases are about making sure nothing moves. The initial values have to stay the same: an empty string and -1. They are what make a bad or unaccepted key fail the length and range check and fall through to the key-type exception, as the comment there says. The swallowed exceptions stay swallowed. The order of operations stays the same: the account COM object is released before `Client_Id` is set, and in the equality path the sub-filter still wraps both assignments. `bNeg` is a value parameter and is never reassigned, so testing it directly is the same as testing the copy. The separator and trim characters still come from the same `ar.coe` lookups.

All the renamed identifiers are method locals, so no callers or other files should need changes. I still need to check that no enclosing scope within the same method already uses one of the new names. C# would reject that, and in any case it would make the code confusing.

Tests should pin down behaviour that does not change. An accepted key with a non-negative contact number should set both client id and contact number within one sub-filter. An unaccepted or unparseable key should reach the key-type exception. A negated search should throw the verify exception on both paths. A like search with matching accounts should produce a trimmed enum list, and one with no matches should still set the fixed fallback. `DoStartFilter` should open the sub-filter with true only for type 1 and with false for other values, including 0 and negative types.